On the level-fail screen the store button never appears. It is placed below the bottom edge of the screen and nothing ever brings it into view. Players who fail a level should be able to reach the store from that screen. The store button should arrive along with the other buttons and finish before the level-fail actions run.

In setup, the store button's guiTexture is positioned at (0.62, -1.03, 1.5). That is below the viewport. The existing comment admits that no tween in showpage moves it. showpage slides the panel in over 1 s and then uses iTween.MoveTo with easeOutBack and 0.8 s durations to bring in the buttons, at delays of 0.5, 0.7 and 0.9 s. After that it invokes delayrunaction at 2 s. Because the store button never gets a tween, it stays off-screen for good.

The simplest fix that matches the pattern already in showpage is to give it its own MoveTo: time 0.8, easeOutBack, delay 1.1 s, so it continues the 0.2 s stagger. The target is x 0.89, y 0.04, the bottom right. I could instead change the starting position to sit on-screen. But then it would pop in without the slide the other buttons have.

The timing needs checking. 1.1 + 0.8 = 1.9 s, which still ends before the 2 s Invoke of delayrunaction, so the ordering claim stays true. I will update both comments and the one in setup.

A test should confirm the button ends near (0.89, 0.04) after about 1.9 s and has finished tweening before delayrunaction fires. It should also check that the button does not overlap the other buttons or go past the right edge once easeOutBack overshoots.